No test checks that turning on NCI tile display actually draws the tiles of the source picked in the source selector, or that the tile transparency setting changes how they look. The selector test only proves that groups, sources and tile folders are saved. A regression where the chosen source's tiles never reach the plot, ignore transparency, or stay drawn after Display is switched off would go unnoticed. I want coverage showing that the plot has no tiles before Display is on, shows them after, blends them at half transparency, and clears them when Display is turned off.

Today the selector test does everything inline. It writes a TestTiles attribution file, creates "Test group" through the combo box and the add button, adds the source, answers the folder browser so the source points at the test's tile folder, selects the row, and closes the selector. It checks along the way and then deletes the group in a finally block. None of this can be reused, and a display test needs exactly the same source selected through the same user path.

So I will move the setup into a helper that builds the group and source, points the folder at `tiles`, selects the row and closes the selector. The existing test calls it and then makes its assertions afterwards. Those assertions should still hold once the selector is closed, because they read the grid, the selector's getters, the main form's `textBoxNciTilesToView` and the associations file. The folder-browser answer predicate loses its `f is FolderBrowserDialog` clause. The answer callback probably receives a Form, and a FolderBrowserDialog is not a Form, so that test could likely never be true. The name and Browse text checks do the real matching.

Group deletion moves into its own helper, which returns early when `ClassNciGroup.Exists("Test group")` is false. I will call it from `Dispose` as well as at the end of the selector test. A display test that fails halfway then still leaves no stray group behind to break the next run. The selector test's final deletion then makes the Dispose call a no-op. In `Dispose` I also close `formNciTileCache` only when it is visible. The new test never opens that form, and I would rather not call Close on a form that was never shown.

For the display test, I write a solid red 256×256 PNG at level 13 into the tile folder, under the tile that holds lat 50.05, lon -1.05. The path is built with `WorldToTilePos` and the z/x/y layout. I then select the source and call `DisplayLocation` there at level 13. The centre pixel of the plot is the probe. It must not be red before Display is on. I open and close the Tiles drop-down first, since the test relies on that to enable Display for the selected folder, then click Display. After that the menu must be checked and the centre must be pure red.

Next I set `menuNciTileTransparency` to the item equal to 0.5 and check that `ClassDisplay.nciTileTransparency` follows. The centre pixel should then be a blend: R above 200 and G between 50 and 200. That bound is loose enough to cover whatever lies beneath, and it still rules out both pure red and no tile at all. The original selected index is restored in a finally block, because the setting is global and would leak into other tests.

Finally, clicking Display again must uncheck it, and the centre must stop being red. Together the checks cover four states: tiles absent before Display is on, drawn after, blended at half transparency, and gone after Display is turned off. Every wait goes through `PlotImage` with a predicate, so rendering timing does not make the test flaky.